Email sign-up and Facebook sign-in each wrap their Firebase call in the same error handling. An account collision reports "user already exists", any other failure reports a generic error, and both then stop. Because this logic is written out twice, a fix or a new failure case has to be made in both places, and the two paths can drift apart. I want one shared rule for turning a Firebase sign-in failure into the status passed to the caller's callback. What each flow reports on success or failure must not change.

Today `CreateUserWithEmail` and `SignInWithFacebook` are both `async void`. Each awaits a Firebase task inside a try block. A `FirebaseAuthUserCollisionException` makes it call the callback with `AuthCreateUserStatus.UserAlreadyExists` and a null profile, then return. Any other exception gets `AuthCreateUserStatus.Error` and a null profile, then returns. Only the awaited call differs: creating a user with a random password in one, signing in with a Facebook credential in the other. Everything after that point builds or loads the profile and is separate code.

I plan to move the try/catch into a static async helper. It takes the already-started `Task` and the callback, reports the failure through the callback, and returns a bool telling the caller whether to go on. Each flow then becomes a single `if (!await ...) return;`. Passing a `Task` fits both Firebase calls, because the callers only need to know whether the call succeeded. Passing a lambda would also work but adds nothing here. Returning a bool keeps the early-return shape both methods already have. Because the callback is invoked inside the helper, it still fires exactly once on failure.

One edge case needs a look. The task is now created in the argument list, outside the try. If `CreateUserWithEmailAndPasswordAsync`, `FacebookAuthProvider.GetCredential` or reading `login.AccessToken.Token` throws synchronously instead of returning a faulted task, that exception is no longer caught. In an `async void` method it would escape with no callback at all. I should check whether these bindings can throw before returning a task. If they can, the task should be started inside the guarded region.

A test should confirm three things for both flows:
- a collision yields `UserAlreadyExists` with a null profile,
- any other failure yields `Error` with a null profile,
- the callback runs once and no profile work follows, while success still reaches the existing `OK` path.